Several members in the Roboreader main window have names that mislead or tell nothing about what they do. Examples are RebuildBookmarkMenus, miBicubic_Checked, pw/mb, MenuBuildContext and MenuCallbackState. Rename them so each name states its purpose. Behaviour stays exactly the same, and readers no longer have to reverse-engineer intent.

RebuildBookmarkMenus is the method the status-panel code relies on to re-enable fileDetailsMenuItem. Its own comment says it empties and refills all three keyword menus, so the name says bookmarks while the body works on keywords. RebuildKeywordMenus fits what it does. The same problem shows up elsewhere. miBicubic_Checked looks like an event handler, yet settings code and the resize path call it directly, sometimes with a null sender, to apply whatever scaling mode is active. ApplyScalingMode says that. The cryptic pw and mb on Window1 read and set the preview flag; IsPreviewShown and SetPreviewShown say so. MenuBuildContext and MenuCallbackState only carry state for OpenEntry, so they become OpenEntryContext and OpenEntryState.

A pure rename keeps the signatures as they are. Call sites have to follow: the Dispatcher.Invoke that builds an Action from RebuildKeywordMenus, the three scaling branches plus the settings and resize calls, the options dialog's calls to pw and mb, and the comment that names the rebuild method. I still need to check whether any XAML wires miBicubic_Checked as a Checked handler, because that attribute would then need the new name. A build plus a smoke test of menus, scaling and the preview checkbox should be enough.